Some of the MainForm code is harder to read than it needs to be. A theme-skipping check repeats the same type test for each status dot. The connector status method copies a tuple element into a second variable that has an unclear name. Make this code easier to read and keep its behaviour exactly the same.

In the control-theming loop, the skip condition is `c is Panel && c == _dotSentry`, repeated for each of the four dots. The `is Panel` part adds nothing to a reference-equality check, because if `c` equals one of those dot fields it is already that object. Those fields are probably Panels, and `ApplyConnectorStatus` takes its dot as a `Panel`. So I can compare `c` directly against `_dotSentry`, `_dotSecureConnect`, `_dotConnector` and `_dotUdp`. The set of skipped controls stays the same.

In `ApplyConnectorStatus`, the switch deconstructs into a variable called `same`, and the next statement copies it into `label`. I'll name the tuple element `label` directly and drop the copy. Later code appends the scope and reassigns `label`, and that still works because a deconstructed local is mutable. The colours and text for each `InstallState` stay as they are. No test should change. A quick check that the dots keep their own colours after theming, and that each state shows the same label, is enough.